Clicking a column header on a panel showing processes, an FTP listing or an index still runs the local-file sort. That sort is built for local rows, so it can reorder or break those lists. A header click should leave such rows in their existing order.

Today the column-click handler flips the column's SortOrder, stores it in the column's Tag, and always calls SortTheList. The comparer assumes local rows. It casts Tag to TheListItem for the name and size columns, and it indexes SubItems by column. Process, FTP and index rows probably do not fit those assumptions, so sorting them gives a wrong order or fails. Teaching the comparer about every row shape would be a larger job. I will gate the SortTheList call on PathType being Standard, which leaves the other lists as their loaders produced them. The column's sort state still toggles either way.

While I am in the comparer, I will compare SubItems by Text rather than by ToString(). I will also give directory rows an empty description subitem so the description column exists for every local row. For the process panel, the test should capture the row texts in a single UI-thread call, invoke OnColumnClick on column 1, and assert the sequence is unchanged. The FTP test gets the same check. The local test should cover the description column and SortDirectoriesAsFiles.